When you pick New Tops in the standard curve dialog, the curve plots, but the value list stays empty, the preview has no points, and the auto maximum horizontal scale ignores the new-top counts. New Tops should behave like the other standard curves in each of these.

In the New Tops path of frmStandardCurve, each sample's depth is put into YPt. That depth is either interpolated from TVDSrv into TVDInterp, or taken from Val(CStartVal) when no interpolation applies. The sample's NUnits count is used for the plot. Nothing feeds PreviewX, PreviewY, cmbViewData or AutoMaxScale, and the comment I'm adding says GetBWCurveData does that for the other curves. So the dropdown is empty, the preview is blank, and the auto maximum stays at whatever it held. I'll fill those four in place, beside YPt. I'm not routing New Tops through GetBWCurveData because New Tops computes its counts differently.

PreviewY takes the raw depth: TVDInterp in the interpolated branch, Val(CStartVal) in the other, not the scaled Y. After the branch, PreviewX gets NUnits, AutoMaxScale is raised when NUnits exceeds it, a "depth  count" line goes into cmbViewData, and the first sample sets its text. A test should check the preview pairs, the list entries, and that txtMaxHorizScale shows the largest count once auto scale is checked. The summary label for New Tops should then stop reading 0/0.